When a station shift's card collection is entered with a POS code that none of the company's POS terminals has, the behaviour is not pinned down. It should be refused with the message "Pos Kodu Bulunamadı", and nothing should be recorded: no shift income row and no current-account movement. Otherwise collections could be booked against a POS that does not exist.

The shift collections form, FormVardiyaTahsilatlari, takes the type from comboBoxEditGelirrGider (index 1 here is probably the card/POS option), a code from buttonEditKod, a staff member, and an amount. Pressing Enter in textEditDovizTutar commits the entry. I need a regression test for the case where the typed code, "P02", matches no POS of the company. The form itself may need a look. If the POS lookup finds nothing, it has to show the message and return before it writes to IstasyonVardiyaGelirleri or CariHareketFisleri. The risk is a null lookup that either throws or quietly saves with an empty POS reference.

The test follows the helpers already used in the file. YoneticiVeSirket sets up the user and company, KapanmisVardiya gives a closed shift, OturumAc logs in, and Cagir drives the KeyDown handler directly instead of simulating keystrokes. It then checks two things. First, ortam.MesajVar finds "Pos Kodu Bulunamadı", and the collected messages are joined into the failure text so a failing run shows what was said instead. Second, both tables stay empty, which makes sure refusing the entry leaves no partial writes behind.